The Transmitter form is meant to start hidden, but under some window managers it briefly appears and stays visible and activated. This happens when the manager processes the initial show late, after the form has already hidden itself. The form should stay hidden at startup regardless of how promptly the window manager reacts.

Right now SetVisibleCore suppresses the very first show: when FirstShow is true it calls MyBase.SetVisibleCore(False). That works when the window manager handles map requests in order. A slower manager can instead act on the original show after we have already hidden the window. It then maps and activates the window while WinForms still believes Visible is False. Because our state already says hidden, calling SetVisibleCore(False) again probably does nothing, and the window stays on screen.

I'll handle this in the Activated event. If the form is activated while Visible is False, that activation can only come from that late map. In that case I call MyBase.SetVisibleCore(True) and then MyBase.SetVisibleCore(False). The first call brings the framework's state in line with what is actually on screen, so the second call really hides the window. I call the base methods directly so that our own SetVisibleCore override and its FirstShow logic are not run again. A genuine activation while the form is visible must be left alone.

A test should start the app under a slow window manager and confirm that no Transmitter window remains mapped. It should also check that a later deliberate Show still works normally.